Code that checks whether a seat belongs to the local player names that seat in many different ways across the game files. Examples are Bottom, bottom, Self, SITE_DOWN, Station0 and _2D_0. The checks for the local seat should all read one way, so the intent is clear and the checks stay consistent.

In this file, two places compare a RALREVANPlayerSite against Bottom. The first decides that the local seat skips Prog_SetFriendSoundNumber, because its sound number is already set through Prog_InitSoundNumber. The second decides that only a card event whose first comma field is the local seat sends the "hide friend info" and "hide card" notifications. Other files make the same check under other enum names. That scatter makes it hard to see that these are all the same "is this me" test, and easy to slip by comparing against the wrong member.

I'll replace every local-seat comparison with one name, MySite, in this file and in the mediators and card views that make the same check. I keep the logic itself as it is: the != in the sound branch and the == in the notification branch stay, and the Right-seat pairing elsewhere stays. The enum definition has to provide MySite, and it probably needs to keep the integer value the old names had, or seat 0 casts and the GetTableSiteByDSite lookup would shift. A test should pin down that MySite casts to the same integer the old local-seat names did, and that both branches still act only for the local seat.